When the application quits right after logging, entries still queued for the log writer are lost. Close ends the writer thread once it is woken, without writing the pending entries. Everything logged before Close should end up in the file, because errors logged just before quitting are often the ones that matter most.

The writer thread's loop in WriteLog runs only while mIsRunning is set. When the local batch is empty, it waits, swaps mWritingLogQueue with mWaitingLogQueue and continues, which re-checks the condition. Close clears mIsRunning and wakes the thread, so whatever sits in either queue at that moment is dropped. That includes entries logged just before quit that the thread had not yet woken for. The file is closed only after the thread ends, so writing during shutdown is still possible.

I plan to keep the loop going while mIsRunning is set or while either queue still holds entries. That way, after Close, it swaps and drains what remains and then exits. Adding a separate flush pass in Close would duplicate the draining logic and race with the thread. Reading mWaitingLogQueue.Count outside the lock is probably acceptable, because producers should have stopped by then, but the wait step needs a look: once mIsRunning is false it must not block with nothing to wait for. I will also update the comment near the swap and the doc comment on Close. A test should log entries and quit at once, repeated several times, and assert that each entry appears in the file.